Two farm tests, the accelerator one and the menu job one, each carry the same long sequence of taps and asserts. It opens the farm, puts a planter on the first plot and plants the held seed. This duplication makes the tests hard to read and easy to let drift apart. Both tests should share one planting routine that still checks every step, so that a change in the farm flow needs fixing in only one place.

Right now this test gives itself an accelerator item through item_chk and runs a couple of frames. It then taps through the planting itself: the farm icon, the check that menu_farm_ctrl is on top, the first plot, the planter, yes, the message, the seed list, the seed, then yes to select and yes to decide. Along the way it asserts scr_hensu[3530], selOpt, have_item_list[0], scr_hensu[3536] and [3542], and scr_flg[660 + KEY_DIR_15]. It ends by asserting that the crop in scr_hensu[3548] is positive. The farm test in the other menu suite repeats this word for word, so I'm moving the whole run, asserts included, into a TestGame helper that starts at the main menu's icons with a seed already held.

After the helper runs, this test only needs to read scr_hensu[3548] into crop. The helper already asserts that it is positive, so the local assert goes. Each caller still has to reach the main menu holding a seed before calling the helper. Here the seed comes from elsewhere in this test. In the other suite it is bought and then Menu is called. What happens after planting stays in each test: here the accelerator taps, and there closing the farm with delegate_idx back to 0. The failure signal stays the same, because every intermediate assert still fires, only now inside the shared helper.